The battery-level parser in the Ping module keeps the split pieces of a "current-max" string, such as "45-100", in a variable with a generic, type-flavoured name that says nothing about what it holds. It should read clearly so the parsing is easier to follow, with behaviour unchanged.

The method splits the incoming value on "-" and drops empty entries. Only when the result has exactly two entries does it parse the first as the charge and the second as the max charge, then store their ratio in this.current. After that it calls SetCurrentBatteryUI, unless one of the int.Parse calls has thrown. The array holding the pieces is called strArray, which only repeats its type. Since the comment already describes the input as "current-max", calling the array parts matches that wording and makes the two index reads clearly refer to the two halves.

This is a rename confined to this method. The split call, the two-entry check, the int.Parse calls and the division stay as they are, so the shapes the comment describes give the same results as before. Because no other code file changes with it, I still need to confirm that strArray is not referenced later in this method. Existing tests of the parser, if there are any, should pass untouched. "45-100" should still give 0.45, and a string that does not split into exactly two pieces should still leave the previous fraction in place.